The stage 2 routines don't build. The same static class, CastlevaniaChronicles_stage2, is declared as a complete class in several separate files, and some files import runtime namespaces that probably don't exist or aren't used. The stage needs to compile as one class so its routines can be called.

This file declares CastlevaniaChronicles_stage2 as a plain public static class in namespace Recompiled, and so do several other files. C# treats these as duplicate definitions of one type, and the build fails. This file also imports RecompOne.Runtime.Drc, which none of its code seems to need and which probably doesn't resolve. Sibling files have the same kind of stray imports: Icalls, Sdl, References, Fpu, Jit, and a MethodType alias. One sibling also refers to R.GprName, which I'll swap for plain register numbers.

The fix is to mark every declaration `partial` and drop the unused imports. I'm not merging all the routines into one file, because that means a lot of churn for no gain. I'm also not giving each file its own class name, because callers refer to methods as CastlevaniaChronicles_stage2.func_… and would break.

Partial declarations must not conflict on their modifiers, so each one keeps `public static partial`. One file uses a block-scoped namespace, but it is still Recompiled, so it joins the same type. Once the pieces combine, any method name defined in two files becomes a real duplicate, and I still need to check for that. A test should confirm that the project builds and that a call resolves through the merged class.